In the App class, ColorTitleBar holds the shell's palette in a one-letter local, `p`. That makes the title-bar colouring code harder to read and to search. Rename it to something descriptive. Colouring behaviour must stay exactly the same.

ColorTitleBar reads `_shell.Palette` into a local named `p`. When it is not null, the method builds the title bar's background and foreground colours from the TitleBar and TitleText components and passes TitleText to `_buttons.SetForeground`. Otherwise it falls back to the style's defaults. In expressions like `p.TitleBar.R` the single letter tells a reader nothing, and it is hard to search for. I'll rename it to `palette`, which matches the property it comes from. I'm keeping the local rather than repeating `_shell.Palette` inline, because that would read the property again on every access and blur the null check.

This is a pure rename within the method. The null check, the colour construction and the button call keep the same meaning, and the else branch is untouched. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing title-bar colour checks should simply still pass.